The settings screen does not reflect the user's saved choices. Map type, screen power, map pins, Facebook posting and public world view can show stale or default states instead of the stored settings. The screen should display the current saved values every time it opens.

At the moment the setup code only calls SetDefaultValue on lstMapType, chkScreenPower, chkPins, chkFacebook and chkWorldView, passing map_type, screen_power, display_pins, post_facebook and world_view_public from settings. On Android, a preference's default value is probably applied only when nothing is persisted yet for its key. So once a value has been stored, or if the stored value differs from what the app's own settings object holds, the widget keeps showing the old state. The units list avoids this because it also calls SetValueIndex.

I plan to keep the SetDefaultValue calls and explicitly set the visible state as well. That means Checked on each checkbox and Value on the list preference, with map_type converted through ToString because a list preference holds string values. Setting the value directly is more reliable than trying to fix up defaults or clear persisted keys.

One thing I still need to check is whether map_type's ToString matches the entry values the list expects. If map_type is an enum, ToString yields its name, and that name has to match the list's values.

A test should load settings with each flag set opposite to its previous persisted state. It should then confirm that every widget shows the loaded value.